When a user filters transactions and chooses "Transaction Date" as the date type, the selected date range is applied to the modified date instead. Choosing the other date type filters by transaction date. The range should apply to whichever date type the user picked.

Right now the code builds a TxnFilter and compares SelectedDateType against Properties.Resources.TransactionDate. When they match, it sets ModifiedDateRangeFilter. Otherwise it sets TxnDateRangeFilter. The branches are swapped, so every search filters on the date the user did not choose. Each branch already builds the same DateRangeFilter from SelectedDateFrom.Value and SelectedDateTo.Value, so only the property assignments need to trade places. I'd rather swap them than negate the comparison. That keeps the condition reading "if transaction date, set the transaction date filter" and doesn't depend on the exact text of the other option.

The else branch still catches any value that isn't the TransactionDate resource, so an unexpected value falls through to filtering by modified date. That is probably fine if only two options exist, but the source list of date types still needs a look. A test should check that picking TransactionDate sets only TxnDateRangeFilter, and that picking the other option sets only ModifiedDateRangeFilter, both using the chosen from/to values.